The worksheet only keeps part of a tax return. Header fields such as the period-for dates and sub zip code, and the signer date, are lost on save. The Save and Clear buttons on the title bar do nothing. A payment option picked before the first save is dropped. The last-period check box is hidden. Closing after editing only the header gives no warning about unsaved changes. Every TAXRETURN field on the form should save, reload and count as a change, and the title-bar buttons and the last-period box should work, so users stop losing entries.

Today the worksheet treats UITPSalesTax as the only home of TAXRETURN fields. LoadWorkSheet already selects TAXRETURN into UiGroupBox1. It then selects again into UITPSalesTax and takes oTableTAXRETURN from there. HasChanged, InsertData and UpdateData all use UITPSalesTax too. So any TAXRETURN box outside that tab page gets displayed but is never compared or written back. That covers the period-for dates, the sub zip code and the signer date 401. The close prompt depends on HasChanged, so editing one of those boxes is probably also invisible to it.

The fix is to point all of that at UiGroupBox1, which holds every TAXRETURN box of the worksheet: header, tabs and cover letter. I'd rather widen the container than add the missing boxes one at a time, because a container-based table picks up anything placed in it later. The drop in LoadWorkSheet goes away with this: the second SelectData into UITPSalesTax is no longer needed, since UiGroupBox1 already holds the row.

Payment options are a separate bug. PAYMENT_OPTION_1ST and PAYMENT_OPTION_2ND are only copied from the radio buttons in the update branch of SaveTaxReturn. On the first insert the value set in LoadWorkSheet stays ("1" for a new return), whatever the user ticked. I'll set both fields before choosing between insert and update.

The title-bar buttons are simplest wired as extra Handles on the existing handlers: UiButton3 on cmdSave_Click and UiButton2 on cmdClear_Click. That way they share the change check and the confirmation. The last-period check box gets made visible in the constructor, next to cmdEfile, since both sales sheets hold last-period groups.

For the tests, SaveInsertsANewReturnOnceThenUpdatesIt should tick UGB_PAYMENT_OPTION_1ST_2 before the first save. It should then read PAYMENT_OPTION_1ST back as "2" straight after the insert, which is the case that fails now.

A new test on client 1, Oct-Dec, should fill the two period dates, the zip code and the signer date, then save through UiButton3. It should assert all four TAXRETURN columns at once and reopen the worksheet to check the signer date reloads. It then changes only the zip code, answers "No" and clicks cmdClose. The assertion is that LastMessage equals "California Sales and Use Tax System 2015". That is the title the worksheet's message boxes use, so a prompt was raised; this proves HasChanged now sees header boxes. ClearDeletesTheReturnOnlyWhenConfirmed can do its confirmed clear through UiButton2, keeping the declined clear on cmdClear, so both entry points are covered. LastPeriodShowsTheLatestEarlierReturn should first assert that chkLastPeriodSaleTax is visible, because ticking a hidden box would pass without proving a user could reach it.

One thing still needs a look: whether the masked date boxes store and return text in the same MM/dd/yyyy form the assertion expects.